The script runner's Click only works on Buttons. A test or script that names a Toggle, such as the debug "toggleSpawnEnemys" switch, fails with "no active button named …". Tests then have to find the Toggle themselves and invoke onValueChanged by hand. That skips the real click path: the toggle's isOn never changes, and an open window does not block the click the way it would for a player. Clicking a Toggle by name should flip it and fire its change event, just as a player's click does, with the same window and interactable checks that Buttons get.

Right now Click walks the live objects and keeps only those with a Button component, active in the hierarchy, and collects their names for the error message. It requires exactly one match by name. If a front window is open, it refuses the click unless the button sits among that window's child Buttons, and it invokes onClick only when the button is interactable. A Toggle has no Button component, so it never reaches the candidate list. That is why tests poke at onValueChanged directly.

Button and Toggle share the base class Selectable, which carries interactable. So I gather Selectables: try GetComponent<Button> first, then fall back to GetComponent<Toggle>. I don't want GetComponent<Selectable> itself, because that would also pick up sliders, input fields and dropdowns, which have no sensible "click" and would need their own handling. The window check moves from child Buttons to child Selectables so a Toggle inside the front window still counts as inside it. When the target is not interactable I return early. For a Toggle I flip isOn and invoke onValueChanged with the new value. For a Button I invoke onClick as before. Setting isOn may already raise onValueChanged through the Toggle's own setter, so the listener could fire twice. It is worth checking whether Host's Toggle does that, and the debug spawn listener probably tolerates a repeat. The error text still says "button", which is acceptable for now.

The debug-toggle test should switch to clicking "toggleSpawnEnemys" twice, on and then off. It should assert that the enemy count matches the real listener's behaviour and that Host.errors stays empty.